With Hijri printing turned on, receipts print today's Hijri date instead of the date the receipt was taken in. A receipt reprinted on a later day shows the wrong date. Every receipt layout should print the stored received date, converted to Hijri.

In both receipt builders in this file, the printHijri branch sets receivedDate from Dates.HDateNow(DateFormatSlash). That value is always today, so receiptObj.ReceivedDate is ignored whenever Hijri is on. The comment even admits that a reprint shows the reprint day. The Gregorian branch uses the stored date, so the two settings disagree about which day a receipt belongs to. I'll call Dates.GregToHijri(receiptObj.ReceivedDate, DateFormatSlash) so the stored date goes through the same helper and format. Computing the Hijri value once at save time would be another option, but it would mean changing what the receipt stores.

The same HDateNow pattern sits in the other receipt and invoice printers. Each needs the same swap and its comment rewritten. GregToHijri has to parse ReceivedDate in whatever form it is stored, probably dd/MM/yyyy, and that still needs a look, along with empty or malformed values. A test should reprint a receipt with a past ReceivedDate and check that the printed Hijri date matches that day, not today.